The resolution branch of the dropdown handler in UIController uses vague local names like space, spcl, whatsHere, res1 and res2. This makes the parsing of a resolution string hard to follow. Rename them so the width/height parsing reads clearly, with no change in behaviour.

When the "Resolution" dropdown changes, the handler builds a char array from " * ". It splits the selected option text on any of those characters and reads the width from index 0 and the height from index 3. It then calls Screen.SetResolution with the Fullscreen preference. For a label like "1920 * 1080", splitting on each char gives the width, two empty strings, then the height, which is why index 3 holds the height. None of the current names say any of this. res1 and res2 in particular hide which value is width and which is height.

I'm doing a pure rename: separatorString and separator, splitRes, width and height. Splitting on the whole " * " string would give cleaner indices. I'm not doing it because it changes the indexing, and that belongs in a separate change. int.Parse still throws on a label that doesn't match this format, and this rename doesn't alter that. Nothing outside this method needs touching. A check should confirm that picking a resolution still applies the same width, height and fullscreen flag as before.